Two spots in the CRM utility code throw at runtime on data that is legitimately incomplete. When an order has no value for one of its rates (Rate, Rate_PO, Rate_Solo, Rate_Addr_Mail, Rate_Media_Dist, Rate_MOBO or Rate_Fulfillment), the totals calculation crashes. A missing rate should count as zero so the totals still compute. Separately, the customer status check crashes when the lookup finds no customer row. In that case it should answer as for any customer whose status is not "C", rather than erroring out.

In the totals loop, each rate is read from `eo` with `.Value` on a nullable decimal. Any rate that is null throws an InvalidOperationException and aborts the whole calculation. I'm switching these seven reads to `GetValueOrDefault()`, which gives 0 for null. The product with the quantity then adds nothing, and that is the sensible meaning of "no rate". I could write `?? 0m` or add explicit HasValue checks, but GetValueOrDefault is the shortest and keeps the `decimal` locals as they are. The quantity fields above (`eolist[i].MOBO.Value` and the others) still use `.Value`. I'm leaving them alone for now, but they probably need the same review. It's also a little odd that quantities come from `eolist[i]` while rates come from `eo`. Whether those always refer to the same record still needs a look.

In the status check, `dt_cust.Rows[0]` is read straight after `Fill`. An empty result throws instead of returning. I'm adding a `Rows.Count > 0` guard in front, so an empty table falls through to `return true`, the same as a status other than "C". A test should cover a customer missing from the table (expect true), one with status "C" (expect false), and an order with a null Rate_PO whose totals still compute, with that part contributing zero.